The geofence background service breaks on newer Android. It is started with StartForegroundService, but it never promotes itself to a foreground service with a visible notification, and Android stops such a service. When the service comes back after a restart or reboot and no activity has run, the phone's identifier that the reader knows has not been resolved either, so automatic door opening over Bluetooth cannot log in. The service should keep running with its own low-key notification and should open doors even when the app's screen was never opened.

Right now EvbevioBackgroundService.OnStartCommand sets isRunning. On the first start it subscribes to the geofence messages, creates the Geofence and follows the location. It returns Sticky. It never calls StartForeground. On API 26 and later, a service launched through StartForegroundService has to do that promptly, or the system stops it. So I call StartForeground on every OnStartCommand when SdkInt is O or higher, not only inside the _started block, and I do it before the rest of the setup. The notification needs a channel on O and later. I create a "geofence" channel at low importance, titled with app_name and using the favicon5 icon. Calling CreateNotificationChannel again with the same id does no harm. The service also declares INotification, which probably asks for ReturnNotif, so that method is public. Whether the manifest needs a foreground service type declared still needs a look.

The second gap is cIMEI. It is resolved only in MainActivity.OnResume, so after a sticky restart or a boot auto-start no activity has run, and the remote login probably goes out with an empty id or with the 0123456789ABCDEF sentinel. I split the resolution out into a static ResolveIMEI. It uses the application context rather than the activity's ApplicationContext, and because a static method calls GetIMEI, GetIMEI has to become static. It normalises the 15-character form to end in L and returns whether the id was missing. OnResume keeps its behaviour: it resets lastNFCWriteOccur only when the id was missing, and it still returns early when the id is empty before setting up NFC dispatch.

A test should check three things: a service started in the foreground survives with the notification showing, a restart with no activity gives a normalised cIMEI, and OnResume still behaves as before.